The signature factories for the USB key and login key P10 paths get their SM3withSM2 algorithm identifier through X509Utilities helpers, using a name lookup. We want them to return the standard GM SM2-with-SM3 identifier directly. That way certificate requests keep working when those helpers are not available or do not resolve this name.

Today AlgorithmDetails in the UKey factory looks up the OID with X509Utilities.GetAlgorithmOid("SM3withSM2"). It then builds the identifier with X509Utilities.GetSigAlgID. The LoginKey factory does the same. Both rely on a name-to-OID table and a helper that may not resolve or may not be reachable from here, so I will bypass them. GMObjectIdentifiers.sm2sign_with_sm3 names the OID directly, and wrapping it in a new AlgorithmIdentifier gives the value with no string lookup. That needs using directives for Org.BouncyCastle.Asn1.GM and Org.BouncyCastle.Asn1.X509.

One edge case is parameters. The single-argument AlgorithmIdentifier carries no parameters, while GetSigAlgID may have added something such as a DER NULL. A verifier might read these differently, so the encoded signatureAlgorithm in the P10 needs a check. The calculator side and any other use of X509Utilities probably need a look too. A test should check that AlgorithmDetails returns the sm2sign_with_sm3 OID and that its parameters encode as expected.